The one-battle attack boost from the reward ad does not reliably reach every ship. Whichever ship starts first clears the boost, so a ship that starts later gets no boost. Ships that pick a new random target also turn the wrong way unless they sit at the origin. I want the boost to apply to all ships for exactly one battle, and ships to face their chosen target.

Right now the end of Start resets gamegod_ads_privilege2 to 0 when it reads 72. The comment there admits that any ship whose Start runs later sees 0. The order of Start calls between the player's ship and the opponent is not guaranteed. So the opponent's part of the boost, probably its enemy_fire_system_error_rate_x, can silently miss. The clear has to happen only after every ship's Start has read the value. The natural place is the player's Update, under myship_identify == 1. It only clears when the value is 72, so running it every frame costs nothing, and the boost still lasts one battle. I remove the reset from Start here and add it in that Update path.

Separately, both retarget paths call LookAt with target_position minus transform.position. LookAt takes a world point, so that difference is treated as a location and the ship aims wrong. Passing target_position itself fixes it. A test should play the attack ad and start a game. After a second it should check the player's houdan_energy_factor and my_canon_error_rate, the enemy's error rate, and that gamegod_ads_privilege2 is back to 0.